The action request handler builds the local input request from getters called priority and options. Those names don't match what the values are: a value size and an action context bit. The handler should read them under matching names so readers and callers aren't misled about what reaches the input request.

Right now the handler casts the parameter to ActionRequest3 and passes its getters to InputLocalRequestSpecifier by position, including GetPriority and GetOptions. Inside ActionRequest3, those values live in fields named _DefaultInputResponseTimeout and _RetryCount. They are filled from constructor arguments with unrelated names, and the class comment has to explain the position-to-setter mapping. I'm renaming the request's fields and constructor arguments to what the values really are, so priority becomes a value size and options becomes an action context bit. The handler then has to call GetValueSize and GetActionContextBit instead.

I'm keeping the argument order to the specifier exactly as it is, so each value still lands in the same slot. This is a rename, not a behaviour change. I still need to check whether the specifier's own parameter names and any other callers of the old getters need the same update. A test should build an ActionRequest3 with a distinct value in every position, run the handler, and assert the resulting specifier gets each value in the matching place.